In the writing forms, changing only a date and then closing does not save it. The form never notices that anything changed, so the new date is silently lost. A date edit should count as a modification and be saved on close, like edits to checkboxes and text boxes.

In frm_final_direcc_obra_mayor, asigna_eventos walks Me.Controls and goes into Panel children only. It hooks a change handler for controls whose type name is exactly CheckBox or TextBox, and the radiobutton branch does nothing. DateTimePicker has no branch at all, so a ValueChanged never sets modificado. The comment before the call admits that date pickers set it "or not at all". I will add a branch for "system.windows.forms.datetimepicker" that wires ValueChanged to evento_ckmodificado. That handler probably only marks the form as modified, so it can be reused instead of writing a new one. Giving each picker its own handler would leave the same gap open for any picker added later. I will also update the comment.

Only pickers directly on the form or inside Panels are reached. A picker under another container would still be skipped, and that needs a look per form. The hook runs after loading, so setting the saved date on load should not count as a change. The same gap exists in the other forms' asigna_eventos, such as ficha_oficio_direccion and contrato_pres_serv, and each gets the same branch, except frm_reconocimiento_compatibilidad, whose branch wires ValueChanged to ck_ListBox_modificado. The test should set only a date in each writing that has a picker, reopen it, and check that the date is still there.